The EC2 console lets me pick a region in the credentials dialog, but that choice does not reliably decide where requests go. A key pair and an instance I create in ap-northeast-1 should show up in the console I open for ap-northeast-1, and they should not show up when I look at us-east-1. Today the region seems to be ignored or mixed up somewhere along the way, so I can end up looking at or creating resources in the wrong region. The region I choose must be the region the console works against.

The region picked in the credentials dialog is supposed to pick the endpoint used for every call the console makes. The helpers already take an endpoint: MachineImage.GetAllImages, KeyPair.CreateKeyPair, MachineInstance.RunInstance and GetInstances, and KeyPair.GetKeyPairs all accept one. TelroRia.ModelExtensions.Region.GetRegions(account) maps region names such as ap-northeast-1 and us-east-1 to endpoints. The weak spot is probably the path from the dialog's chosen region name to the endpoint the opened EC2ManagementForm uses. If that path falls back to a default, the console quietly lists us-east-1 whatever was chosen. I still need to trace how OpenConsole passes the region and where the form resolves it.

I would rather fix the form so it resolves the chosen name through GetRegions and hands that endpoint to every call. Hard-coding endpoints in the form or the dialog would be simpler, but it would drift from the region list the model layer already owns. Other places that call these helpers may also need the endpoint threaded through, and I need to check them.

The test should pin down both sides. First it creates a key pair and launches one m1.small instance at the Tokyo endpoint, using an image listed there. Then the console opened with "ap-northeast-1" should show that instance ID in the InstanceID column of gcInstances. Querying the Virginia endpoint directly should find neither the instance nor the key pair. A uniquely named throwaway account keeps runs apart, and removing it in a finally block cleans up even when an assertion fails.